The locations notifications view does not say which location its notifications come from. The selected location should be readable from the view model so the UI, and other code that works with the list, can show or use it without tracking it separately.

LocationsNotificationsVM builds on a shared notifications base class and overrides its condition locations for the edit-confirm and delete actions. As it stands, it offers no way for the outside to ask which location is the source of the listed notifications. The selection probably lives only in a local or gets passed through, so a binding or header has nothing to read. I plan to add a public NotificationLocation of type WcfLocation with a private setter. That way only the view model decides which location is current, and everything else can read it. I am not exposing a settable property, because outside writes could make it disagree with the list that has been loaded.

The setter still has to be called wherever the view model picks or changes the location, probably in the constructor after the database lookup and in any reload path. I also need to check whether the property must raise a change notification for bindings to update. Before anything is selected it stays null, so any UI that reads it has to allow for that. A test should confirm that after a location is loaded, NotificationLocation matches the location whose notifications are listed.